When the player dies, the spawned game-over zombie's rotation is written as an Euler angle of all zeros. That is a roundabout way of saying "no rotation." The spawn should state the default orientation directly so readers don't wonder whether the zero angles are meant as something special.

In createGameOverZombie I load the Zombie prefab and instantiate it 10 units behind the player on z. I pass Quaternion.Euler(0, 0, 0) as its rotation. That value is the identity rotation, so the zombie already spawns unrotated, and gameplay won't change. The cost is readability. An explicit Euler triple looks like a tuned angle, and someone editing this later could assume the zeros are a placeholder for a real facing, when the intent is simply "default orientation."

Quaternion.identity says that directly and avoids building a quaternion from angles, so I'm swapping to it. I'm leaving alone the 10f offset, the disabled Zombie component and the animator integer 4, because this is only about rotation. Other Instantiate calls in the project may use the same Euler-zero pattern and probably deserve the same treatment, but that still needs a look. A test, if any, only needs to check that the spawned zombie's rotation equals Quaternion.identity.